Two small issues in the main form. The measurement frequency is forced through an integer cast before it is saved, so it may lose its fractional part. It should reach the database as it is. Also, the mode buttons reset their highlight with a raw RGB triple and a comment explaining that it equals DimGray. The resting colour should be named directly so its meaning is obvious.

In the save path, the frequency is cast with (int)md.frequency before it goes to db.InsertMain. The reading is a separate case: it is deliberately stored in tenths as a truncated int, and the comment says so. The frequency has no such convention documented, so the cast either does nothing or silently drops precision. I want to pass md.frequency straight through and leave the reading's scaling alone. Before doing that, I still need to check InsertMain's parameter type and what column it writes to. Without the cast the call only compiles if the database method accepts md.frequency's type as it is. If that type is fractional, a test should store a non-integer frequency and read back the same value. The alert and drop thresholds are passed as before.

In the three button handlers, StatisticButton_Click, RealTimeButton_Click and MessageButton_Click, the inactive button is reset with Color.FromArgb(105, 105, 105), and a comment is needed to say that this is DimGray. Using Color.DimGray says what is meant and makes the comment unnecessary, so I trim it to the note about highlight timing. The rendered colour is the same. One edge case: in .NET, a named Color and an ARGB-built Color do not compare equal even with identical RGB. Any code that compares a button's BackColor against either form is worth a look.